The waveform processing still keys off old RANGE_OUTPUTS names (RANGE_35_5A, RANGE_53_2A, FACTOR_TEST) that no longer match the output-range values used elsewhere. Measurement and factor-test samples should again be scaled when a DC_6A_, DC_400A_ or DC_100A_ test range is selected.

In this Select Case on m_DummyData.TestRange, the waveform-measurement branch matches RANGE_OUTPUTS.RANGE_35_5A and RANGE_53_2A. The factor-test branch matches FACTOR_TEST. Both branches divide the voltage and current samples by 1000000 and take the absolute value of current. The sibling forms now switch on DC_6A_, DC_400A_ and DC_100A_. There, DC_6A_ and DC_400A_ share the ordinary FFT path, and DC_100A_ takes the booster path. So the old names here no longer line up with the ranges that reach this code.

I map the measurement branch to DC_6A_ and DC_400A_, and the factor-test branch to DC_100A_, to follow the pairing in ucPTWindingAuto. The loop bodies stay as they are. Adding a Case Else is not the goal here. I still need to check that no other reference to the old enum names remains in this file. A test should set each new range and confirm that arrVoltageInA and arrCurrentInA are filled by the right branch.